When a call ends and the player returns to the station, the reset leaves two pieces of state behind. The fire-engine and paramedic "driving" flags keep their old values, and the dead-victim list and its count are never emptied. The next call then starts with stale reinforcement state and stale victim entries. Every call should start clean, the same way in both the UK and French scripts.

In the end-of-call reset of ScripttutorialUK, most reinforcement flags go back to false, including policeConduit. pompierConduit and paramedicConduit are not reset. Afterwards, the loop deletes the first NombreVictimes entries of listeVictimesMortes and marks them as no longer needed. It leaves the list and NombreVictimes untouched. On the next call the deleted peds would still sit in the list, and the old count would point the cleanup loop at stale or missing entries. The outcome is double deletes or an out-of-range index.

I'll reset both driving flags next to policeConduit. Inside the victim block, after the loop, I'll clear the list and set NombreVictimes to 0, and update the comment to say so. The French Scripttutorial has the same reset and needs the same fix, along with the initial flag setup in both scripts. A test should run two calls in a row with a victim and reinforcements, and check that the second call raises no script error.